The stock order pricing code looks up parameter columns and units of measure through names that the shared enumerations no longer use. The column selectors are moving from feature-specific names to generic numbered field names, and the unit-of-measure types now have shorter names. Stock order pricing has to use the new names and still read exactly the same parameter data as before: the financial statuses that block repricing, the whole-order charge type flag, service pricing codes, the auto-add flag and the fuel levy flag. If it does not, repricing builds wrong or prices orders wrongly.

The stock order pricing class asks `clsParamVar` for parameter data in several places, and each call names a column through `ReturnTypes`. The repricing guard collects five `STOCK_ORDER_FIN_STATUS` IDs keyed by `ReturnTypes.Value`. The whole-order charge type check reads `CHARGE_TYPE_FEATURES` by `Value` and takes the `ApplyToCharges` flag. Service and extra-charge pricing codes come from `SERVICE_CODE` through `ReturnTypes.Pricing`. The auto-add check on service codes uses `ApplyToCharges`, and the fuel levy total uses `ApplyToInvoices`. Quantity handling branches on `eUOMType.VolumetricUOM`, `WeightUOM` and `UnitsUOM`.

The shared enumerations are being reworked. Column selectors become generic numbered fields (`NumField1`, `FlagField1`, `FlagField2`, and so on), and the UOM types become `Volume`, `Weight` and `Quantity`. The customer order pricing and costing classes are moving the same way. There, `Apply_To_Whole_Order` becomes `FlagField1`, `Apply_Fuel_Levy` becomes `FlagField2`, the outwards charge flag becomes `FlagField3` and the customer order charge-type flag becomes `FlagField4`. This class has to follow, or it will not build against the new enums.

The real risk is mapping each old name to the wrong field, because the compiler cannot catch that. I base each choice on what the call reads. The numeric key column used for the fin status and charge type look-ups, written as `Value` here, becomes `NumField1`. The service pricing code is a numeric field, so it also becomes `NumField1`. On service codes, `ApplyToCharges` is the first flag, so `FlagField1`, and the fuel levy flag becomes `FlagField2`. The customer order class maps its fuel levy flag to `FlagField2` as well, which supports this. I keep the existing `GetID`, `GetFlag` and `GetValue` calls and only swap the selectors. Wrapping the old names in aliases or helpers would keep two vocabularies alive, which is what the rework is meant to end.

One thing needs care. The customer order class keys `CHARGE_TYPE_FEATURES` by `Name` and this class keys it by `Value`, yet both now land on `NumField1`. I should confirm that the charge type ID really lives in that column for both look-ups. I also need to check that the old `Value` meant numeric field one for `STOCK_ORDER_FIN_STATUS`. Otherwise the list of blocked statuses comes back empty or wrong, and orders that should be protected get repriced. The UOM swap is a straight rename, so I only need to confirm that `GetUOMType` and `_ServiceUOMType` return the renamed enum. Any UOM type outside the three cases still keeps the searched charge quantity, as the nearby comment says. The comments that name the `ApplyToCharges` and `ApplyToInvoices` flags still describe what the flags mean, so they can stay.

Other callers of these enums in the project probably need the same treatment. The compiler will list any stragglers once the old members are gone. The parameter definitions should also be checked, so that each flag's column matches the number I pick.

A test should price a stock order under each financial status in the blocking list and expect `False` plus the logged error. It should also check that an order in another status still prices. It should cover a charge type flagged for whole-order pricing, and a service with its own pricing code winning over the order's code. It should cover extra charges searched by weight, volume and quantity, and a fuel levy total that counts only flagged charges. The results should match what these scenarios produced before the rename.